When a disk's size can't be determined, the plain-text diagnostic report's STORAGE HEALTH section should say "Unknown" rather than print a misleading or empty size figure. That way readers can tell a missing value apart from a real measurement.

Today the text report writes each storage entry as name, media type, health, operational status and then `{item.SizeGiB:0} GiB`. If the size probe returns no value, the line still ends with "GiB" after an empty or meaningless number, which looks like a real measurement. The fix I want is to treat the missing size as a distinct state. When SizeGiB holds a value, I format it with the same "0" format followed by "GiB". Otherwise I print "Unknown".

I'll pattern-match on `SizeGiB is { } size` inline in the interpolation. That keeps the rest of the line untouched and avoids substituting 0, which would be indistinguishable from a genuinely tiny disk. This probably relies on SizeGiB being nullable in the snapshot model, and that still needs a check. Other report formats that print storage size probably need the same treatment, so I should look at them too. A test should build a snapshot with one disk that has a size and one that has none. It should then assert that the first line ends in the formatted GiB value and the second ends in "Unknown".